Printing an iGrid has two problems. First, with the group box set to print on the first page only, it still shows up on every page to the right of the first when the grid is wider than one page. It should appear only on the first page, and the pages beside it should keep its space empty, as they already do for the document header. Second, merged cells print as separate cells, one per row and column, each in its own style. They should print the way the grid shows them: one cell spanning its rows and columns, drawn in its root cell's style.

In the page drawing loop, when a row page carries the group box, `DrawGroupBox` runs and `y` moves down by `fGroupBoxHeight`. Nothing checks which column page is being drawn. Row pages are shared by every column page, so a wide grid gets the group box on each page to the right, even with `iGPrintGroupBox.OnFirstPage`. The pages to the right should behave as they do for the document header: leave the space but draw nothing there. So I call `DrawGroupBox` only when `colPageIndex == 0` or when `fManager.PrintGroupBox` is `OnEachPage`. I keep the `y += fGroupBoxHeight` advance in every case, so rows on adjacent pages still line up.

Merged cells are the bigger change. `DrawRow` now loops over the page's columns and calls `fGrid.DrawCellContents` on each cell's own row and column, with the width `fColWidths[i]` and the row's cell height. A merged block therefore breaks into pieces, each in its own cell's style. I need the span root of each cell in public row and column indexes. The grid works in column order, so I add an internal helper on iGrid, `GetCellSpanRootForPrinting`. It converts the column index to an order, applies `IfMergedCellSetRowColToRoot`, and maps the order back. That keeps the merge rules inside the grid and out of the printing code.

With the root known, a cell is skipped when it belongs to the same span as the cell to its left on this page, or as the cell above it on this page. To test the cell above, I use the previous ordinal, `fRows[rowOrdinal - 1]`, and not `rowIndex - 1`, because hidden or filtered rows are not printed. Only the first visible piece of a span is drawn. It grows right across the later columns on the page that share the root, adding their widths. It grows down across the later rows of this row page that share the root, adding their heights into a span height. Limiting the growth to the current page's columns and rows is deliberate. A span that crosses a page break is drawn again at the top-left of its part on the next page instead of being cut off, and the outline comment says that. I draw the contents from `rootRow`, `rootCol` so text and style come from the root. `DrawCellLines` gets the extended width and height. Since a skipped column still has to move the x position, I save `cellX` and advance `x` before the skip checks.

This needs `rowPage` passed into `DrawRow`, so the signature and its one call site change. The new `IsInSpan` helper compares roots. It calls the grid once per neighbour lookup. That is cheap enough for printing, though a large merged block costs a few lookups per cell.

Some edge cases. With row text, the extra span height goes onto `cellsHeight`, but only the first row's row text sits below the span, which is probably acceptable for now. Cells that are not merged are their own root, so for them the checks fail and nothing changes. The alternating even/odd flags still come from the row being drawn, not from the root.

For tests, I want one that sets `OnFirstPage` on a grid two columns wide that spans two pages. It should check that a pixel in the group box area is coloured on page one and white on page two. A second test merges column 0 over three rows with a lime root style and checks that the first column is lime in the middle of each of the three rows. That confirms the span is drawn once, in the root's style, across all its rows.